The scene builders keep repeating the same small recipes by hand. Every screen spells out its own back-to-map button (object, GoToMapSceneButton, collider), labels, sprites and positioned objects, and some files keep private copies of a button helper. The mission screen should be built from shared helpers for these recipes, so the screens stay consistent and new scenes are quicker to write, while the resulting hierarchy stays the same.

In MissionScene.Load, the back button is built in four statements. It creates a "BackButton" object, adds GoToMapSceneButton with currentSceneName "MissionScene", adds a BoxCollider, and puts a "Label" child with UILabel text "BACK" under it. The title and the overlay hint are each a nested Build.Add<UILabel>(Build.Object(...)) call. Each star list is created and then has its localPosition set in a separate statement. The profile screen and the debug panel repeat the same patterns. I'm adding shared helpers to Build: At for a positioned object, Label, Sprite, Button, and BackToMap. BackToMap leaves the caption to the caller because not every screen wants a label there. ProfileScene, for example, adds none. That is why I don't use Button here, even though it also adds a collider and a label: Button would not attach GoToMapSceneButton.

The rewrite has to keep the same objects, names, parents, component order and field values. The button is still "BackButton" with its collider and GoToMapSceneButton, and it still has a "Label" child reading "BACK". Each list still sits at x = -640 + 640·i, y = 200. The UISprite on the overlay and the MissionCellManager setup stay as they are. A useful test loads the MissionScene builder and checks that the hierarchy and serialized fields match what it produced before. In particular, it should check the back button's currentSceneName and that the ScrollView instances fill MissionCellManager.scrollViews in order.